When a cell formula is rebuilt from text that starts with a function call, the trimming step can cut off the function's own closing parenthesis. For example, if the text ends right at the call, as in "BDH(a,b)", the result comes out unbalanced. The rebuilt formula should always end exactly at that function's matching ")" so it parses correctly.

Right now, after cutting the text to start at functionIndex, the loop first drops the last character. It then cuts after the last remaining ")" and repeats until the counts of "(" and ")" match. Working from the right has a flaw. The first pass always removes a character, so when the text is exactly "BDH(a,b)" the closing ")" is lost. LastIndexOf then finds nothing, and the loop breaks with "BDH(a,b". Trimming from the right can also stop at some later balanced point instead of at the function's own closing parenthesis, for example when more calls follow the first one.

I want to scan from the left instead. With IndexOf(')', index + 1) I move to each ")" in turn and count the parentheses in the prefix up to and including it. I stop at the first prefix that balances, and only then apply the Substring once. That gives the function's matching ")" and never drops a character first. One edge case still needs a look. If no balancing ")" exists, index ends at -1 and the final Substring yields an empty string. Parentheses inside quoted arguments are also still counted. Tests should cover "BDH(a,b)" with nothing after it, nested calls like "BDH(a,F(b))", and the trailing-text case "BDH(a,b),split)", which should give "BDH(a,b)".